When subscribing, the duplicate-callback check uses its own helper that repeats the locking and dictionary lookup already done elsewhere for callback handles. I want a single lookup path for "is this callback already registered for this subscription", so the two cannot drift apart.

Right now CallbackAlreadyMade enters _callbackProtection, looks up the subscription in _callbackHandles and checks whether the inner dictionary has the callback as a key. In its finally block it leaves the lock only if the lock is not disposed. The subscribe loop calls it once per callback and logs an error and aborts if it returns true. The class already has GetPointer(subscription, callback), which probably does the same guarded lookup and returns IntPtr.Zero when nothing is registered. Having two lookups means two places to keep the locking and lookup rules consistent.

I'll delete CallbackAlreadyMade and test GetPointer(...) != IntPtr.Zero instead. I still need to confirm that GetPointer takes the same lock and never returns a non-zero pointer for an entry that is absent. I also need to check what happens if a registered entry holds a zero handle, because that case would now pass the check. A test should register a callback, then subscribe again with the same callback and confirm the error is logged and no subscriptions are made. It should also confirm that a callback that was never registered goes through.